The scheduled report runner form no longer lines up with the shared back-end settings. It still refers to the old names for the MDB/SQL back-end choice and for the SQL database creation modes, so it drifts from the rest of the project. Also, a schedule that loads cleanly never reports success: the load-success flag is only ever cleared, never set. I want the form to use the current back-end and creation-mode names, keep the existing mapping of the task's stored choice, and report a successful load when the form finishes initializing.

Right now the form decides between the Access file and SQL Server by comparing BackEndDatabase with DATABACKENDMODE.DATABACKENDMODE_MDB, and in one place with DATABACKENDMODE_SQLDB. These checks are spread through the record lookup, ExportReports, the per-host domain, credential and VM lookups, the attachment source-database choice, the export path (which reads ADConnectionManager.BackEndDatabase instead), the table cleanup and Form_Load. Each one is a plain equality test. The shared code now calls these values DatabaseOption.MDB and DatabaseOption.SQL, so I am renaming the references to match. I am not changing the logic around them, and I am not folding the many IIf(...) path selections into a helper. That would be a cleanup of its own and would make this rename harder to check.

The creation mode is set the same way. In Form_Load, when BackEndDatabase is 1, bIsSingleDbSupported = True picked SQLDatabaseCreation.COLLECTEDANDHISTORY and anything else picked COLLECTED. The current names are MultipleDB and SingleDB. I am keeping the mapping as it is: True goes to MultipleDB, otherwise SingleDB. It reads backwards next to the variable's name, so I am rewriting the comment to say the flag holds the schedule wizard's new-database choice. That way nobody "fixes" the apparent inversion. The Form_Load test itself still compares against the literal 1, not the named value, and I am leaving it alone. Later someone should confirm that 1 still means SQL under DatabaseOption.

The success flag is the second real problem. Form_Load clears bTaskLoadSuccess when the MDB schedule file cannot be found, and nothing in the form ever sets it back to True. So a task that loads normally still looks like a failed load to whatever reads the flag afterwards. I am setting it to True as the last statement of Form_Load, after the progress bar and status label are made visible. The edge case I must check is the missing-file branch. If execution carries on from there to the end of the sub, the new assignment will overwrite the False. I need to confirm that branch leaves the sub before that point. The missing-main-row case calls End, so it never reaches the assignment.

I am also adding a small private function that builds a DataHandler, sets GStr_Path to CurrentPath("", True), and returns CheckDb("Schedule"). It gives the form one place to make sure the schedule database exists before a task runs. Nothing calls it yet in this file, so it changes no behaviour by itself.

The progress bar is moving to a grid-based VssProgressControl that draws on vssProgBar. Any code here that sets a maximum or increments the bar has to use that control's Maximum and Increment. Those call sites still need a look once it lands. Outside this form, every other file that still uses DATABACKENDMODE or the old SQLDatabaseCreation members must be renamed too, or the project will not build.

For tests, I want four things pinned down. First, an MDB-configured task still opens tblScheduledReports through Jet and uses HyperVInfo.src as the path for the domain, credential and VM lookups. Second, a SQL-configured task goes to SingleSQLDbName("Schedule"), and the table cleanup only runs under DatabaseOption.SQL. Third, bIsSingleDbSupported True produces MultipleDB and False produces SingleDB. Fourth, a normal load leaves bTaskLoadSuccess True, while a missing HyperVInfo.src on the MDB path does not end with it True.